When 12-hour time display is on, a time of day whose hour is exactly 24 is still passed to the locale's short time formatter, which builds a date from it. The hour 24 is out of range, so this should not happen. Values at 24:00 or above should fall back to the plain H:mm form that durations already use, and not break or show a wrong time.

The formatter uses the locale's short time format only when use24HourFormat is off, the value is a time of day, the hour passes an upper check, and minute is under 60. Otherwise it prints H:mm with a zero-padded minute. The upper check is `hour <= 24`, so hour 24 reaches `new DateTimeOffset(2020, 1, 1, hour, minute, 0, TimeSpan.Zero)`. DateTimeOffset only accepts hours 0 through 23, so that call probably throws for an end-of-day value such as 24:00. The fix is to make the bound `hour < 24`, which matches the existing `minute < 60` check.

I could wrap or normalize 24 to 0 instead. That would show midnight as 12:00 AM and hide that the value marks the end of the day. The H:mm fallback already handles out-of-range and duration values, so "24:00" reads sensibly. Negative values keep their "-" prefix either way. Tests should show that 24:00 in 12-hour mode gives "24:00" without throwing, and that 23:59 still uses the locale format.